Several things in the main window misbehave. Picking a Bluetooth device or a serial port sometimes leaves nothing selected at all. The four calibration coefficient fields (BDXSAY, BDXSBY, BDXSAL, BDXSBL) of the chosen sensor are not filled into the main sensor panel. Disconnecting releases Bluetooth but leaves the serial port connected. Startup initialisation can also run more than once.

The wanted behaviour is this. Choosing from either list keeps exactly that choice, and the sensor's coefficients appear next to its other fields. Disconnect closes every link, and setup happens only once.

Picking from one device list is meant to clear the other. At the moment each handler clears the other list without any condition. Suppose I select a Bluetooth device while a serial port is already selected. The handler on lvDevices clears lvSerials, which fires LvSerials_SelectionChanged, and that clears lvDevices again. The new choice is lost. I want each handler to clear the other list only when its own list really holds an item. The clear made in response then sees a null SelectedItem and stops. It should still run every time a real selection is made.

The handler that shows the sensor writes the coefficients into tbSenorBDXS* boxes. The other fields of the main panel use the tbMainSenor* naming, so these four probably go to the wrong controls or to controls that do not exist. I will point them at tbMainSenorBDXSAY, tbMainSenorBDXSBY, tbMainSenorBDXSAL and tbMainSenorBDXSBL, and I need to check that those names match the XAML.

In WPF, Loaded can fire more than once, for example when the window is re-added to the visual tree. initView attaches handlers with +=, so each extra Loaded would attach them again and they would fire repeatedly. Unhooking MainWindow_Loaded at its first line makes it run once, and I will update the comment in initView to say so.

disConnect only closes bluetoothLeService. I will call serialService.DisConnect() there as well. This call has no null check, so I need to confirm that disConnect is never reached before initSerialService has run.

Tests should check four things: a selection in either list survives the switch, the coefficient fields are filled, a second Loaded does not duplicate handlers, and disconnect closes the serial link.